In the method that builds the "KFZ_EinsatzVerbrauch" DataSet, the table copies are called dt1 and dt2. Readers must work out which holds vehicles and which holds material consumption before they can follow the relation. The copies should get names that say what they hold, and behaviour must not change.

The method copies materialVerbrauch into dt1 and Kfzverbrauch into dt2. The copies are needed because a DataTable can belong to only one DataSet. It adds dt2 and then dt1 to the new DataSet, then builds the "relKFZ" relation from dt2's KFZKennzeichen column to dt1's, with createConstraints set to false. The numbering runs against the order in which the tables are added and against the direction of the relation. That makes it easy to misread which side is the parent. I'm renaming the copies to materialVerbrauchCopy and kfzverbrauchCopy. The "Copy" suffix keeps them distinct from the cached source tables, which is the point the existing comment makes. I'm not inlining the Copy() calls into Tables.Add, because the relation needs the copied columns.

This is a local rename only. The add order, the relation name, its parent (vehicle) and child (consumption) columns, and the false constraints flag all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. Other files are getting similar renames, for example storniert, assembly and importRowBinding. A test can check that the DataSet still holds both tables, with the vehicle copy added first, and that relKFZ links the vehicle copy's KFZKennzeichen column to the consumption copy's. It can also check that calling the method twice does not throw.